The trapped-monster block dropping code works out column positions from a hard-coded 48-pixel block size. It should use the game's shared block-size setting, so that changing the tile size does not quietly break column detection and block drops.

When a trapped monster is handled, the code checks whether `creatureRect.Left % 48 == 0` to decide if it covers exactly one column, in which case it calls `DropUpperObjectBlock` once. Otherwise it treats the monster as spanning two columns. Elsewhere it gets the `left` and `right` column indices by dividing the rectangle edges by 48. The block size is probably defined as `GameplayScreen.BlockPixel`. If so, these literals repeat it and would go out of step if it changed, sending drops to the wrong columns. I'll check that it is 48 today, so behaviour stays the same for now.

The fix is to swap each 48 in these calculations for `GameplayScreen.BlockPixel`. The loop bound of 20 is the matrix width, not the pixel size, so I leave it alone. The comments that give 48-pixel examples still read as illustrations. A test should confirm that a monster aligned to a block edge drops one column, and that an unaligned one (Left 100, Right 148) maps to columns 2 and 3.